Embedded resources owned by a CMake project show the generic file icon in the project tree when they should show the application icon. The owned-resource icon gets overwritten when the item is built. Owned resources should keep their distinct icon so users can tell them apart.

Right now the EmbeddedResourceItem constructor stores the ResourceEntry and calls UpdateFilter(resource) first. Only then does it assign IconIndex = CMakeImageIndex.File_Generic. According to the doc comment, UpdateFilter gives owned resources an application icon. The generic assignment runs after it, so that icon is lost and every resource ends up generic. The cause is just the order of the two statements.

The smallest fix is to set the generic icon as the default first and call UpdateFilter after it, so it can override the default for owned resources. I'll leave UpdateFilter itself alone and not add an "is owned" check in the constructor, since UpdateFilter probably already decides which icon applies. The doc comment needs rewording to match the new order. It's also worth checking whether UpdateFilter ever relies on IconIndex already being set, or resets it for resources that are not owned. A test should build one owned and one non-owned resource and assert the application icon and File_Generic respectively.